Three dropdowns size themselves from a local counter named countSelection: the variable field, the archiving-template list and the proposed-value and folder combo boxes. That counter holds the length of the longest text put into the list, not anything about a selection. The first handler also carries a German comment, roughly "determine whether something lies below", that does not match what the code does. Anyone reading the width logic is misled about what is being measured. The names and comments should say that this is the longest entry length, and behaviour must not change.

Each of the three places works the same way today. A local int named countSelection starts at 0. Whenever an item is added to the list whose text is longer than the counter, the counter takes that length. After the items are added, if the counter is above 16, DropDownWidth becomes counter * 100 / 16. In the variable handler the item is the trimmed txtVariable.Text, but the length is taken from the untrimmed txtVariable.Text. In the template loader it is each visible archivingTemplate.Name. In the combo-box filler it is each trimmed proposed value and each subDir.Name. The value is always a maximum text length. Nothing in the width logic looks at ListIndex or at what the user picked, so "selection" in the name is just wrong.

The German comment above the declaration in the variable handler makes it worse. It suggests the code checks whether something lies underneath, and nothing does that. I want to drop it and not translate it, because the new name explains the variable on its own. The name I'll use is maxTextLength. It says what the number is, and it reads correctly in the width formula that follows.

I thought about pulling the "track the longest entry, then widen past 16" logic into a shared helper, since it repeats in all three places. I'm holding off on that here. The goal is that a reader is no longer misled, and a pure rename can be reviewed at a glance with no chance of changing behaviour. A helper would also have to deal with the variable handler differently from the others, which should be its own decision.

The English comments have to follow the rename. The variable handler's comment names the counter and explains that it starts at 0, so only the newly added text is considered, not the longest existing entry. That comment gets the new name, but what it describes stays exactly as it is. The template loader's comments give the worked example of 24 characters giving 150 and say that 16 characters or fewer keep the default width. They don't mention the counter by name, so they stay as written. The integer division, the strict "> 16" test and the case where no item is added all keep their current results, because only the identifier changes.

I'm doing the same clean-up of misleading local names in other files in the same pass. In the date parsing, the index that holds the second date's position is currently called indexTime. In the recipient loop, the address item is called share. In the rule lookup, the loop variable is called factory. The unwanted-string reader uses mailNode and strString, and the phone and title parsing have similarly vague names. Each of those is also a pure rename. Before I'm done, I still need to search the whole project for any remaining uses of the old names, including comments, so nothing refers to a variable that no longer exists.

Because nothing about behaviour should move, the useful tests pin down the width arithmetic as it stands. Filling the template dropdown with a longest name of 24 characters should give a DropDownWidth of 150, and one of 32 should give 200. A longest name of exactly 16 should leave the default width alone. For the variable field, a test should confirm that the width follows the length of the text just added. For the combo-box filler, a proposed value with surrounding separators or a trailing carriage return should be measured after trimming. The build itself catches any missed occurrence of the old name in code, though not in comments.